Sprites pick how they are drawn through a bare byte: 0 for the plain 2D pass, 1 for immediate sorting, 2 for scaled, 3 for the camera pass and 4 for camera additive blending. The same is true of string sprites and water sprites. Call sites such as new Sprite(..., 3) say nothing about what they do, and it is easy to pass the wrong number. We want every draw mode referred to by a readable name, with the same rendering as today.

Today the Sprite class stores drawType as a byte and defaults it to 0. When the sprite is shown, a switch on drawType hooks one handler onto an Engine event: Draw, DrawImmediate, DrawWithScale, DrawCamera2D or DrawCameraAdditive2D. When it is hidden, a matching switch unhooks the same handler. The cases are raw integers 0 through 4, and callers pass the same integers. The show and hide switches must stay in step, or a handler gets added and never removed, so the meaning belongs in one named place. I'll add a Draws enumeration with Static2D, ImmediateSorting2D, StaticScale2D, Camera2D and CameraAdditiveBlending2D. I'll keep the byte field and cast in the case labels. Each member keeps its old numeric value, so behaviour does not change and constructor signatures can stay as they are. Making the field an enum type would ripple through every constructor, which is a bigger change than I want here.

The same treatment goes to StringSprite (RegularColor, ColorWithAlpha) and to WaterSprite's modes. Every caller then has to be updated: the ship, enemy ship, cannonball, track, cloud, particle, main menu and boarding window code. Most reach the enums through Constants, though the enemy-ship code names Draws directly. An unknown value should still fall through to the existing default branch. A test should confirm that each named mode hooks onto, and unhooks from, the same Engine event as its old integer did.